Two test classes each carry the same block of code that connects a TcpClient and keeps retrying until the listener accepts. I want that connect-and-retry logic in one shared place so the tests read simply and any fix to the retry applies everywhere.

Right now LinkTests.Accepted and ProgramTests.ThreadPrintsEachFramedMessage each build a TcpClient. Each then wraps Connect in a lambda passed to WaitUntil, swallows SocketException while the listener is still starting, returns client.Connected, and asserts the whole thing succeeded. The only difference between them is the address and port: IPAddress.Loopback with m_Port in one, ProgramAddress() with iPort in the other. The duplication makes a third copy likely and lets the copies drift apart.

The shared Helpers module already holds test utilities such as FreePort and the local IP lookup. So I'll add a function there that takes an IPAddress and a port, runs the same retry loop, asserts on it and returns the client. Both callers become one line. Other tests may carry the same pattern, so I should probably search for more copies. Keeping the assertion inside the helper preserves the current behaviour: a test fails right at the connect if the listener never comes up. The retry-and-swallow semantics stay exactly the same, so the existing tests are what pin this down, and no new test is needed.